The maintenance grids behave badly on Mono. The grid offers a blank new-row line, and the workaround for Enter on the last row makes saving fragile. The hidden "rid" column can probably come back once the grid is shown. Edits to message texts on the FrmMessBox/Control screen are only read again at the next start. Admins need these grids to edit existing rows and delete rows reliably. The edited row must be the one stored, and every row must still show after Save. A message text they change must appear in the very next message. Adding rows is not needed.

Today FrmGridEdit's LoadRows runs the query and handles Mono's habit of treating the last loaded row as a new one. It moves the current cell to the new-row index and cancels the edit before binding. It then sets DataSource and hides "rid" on the spot. SaveRows walks the table and writes Deleted rows as deletes. It writes Modified and Added rows as updates or inserts, with every value as a parameter. New rows whose cells are all null are skipped, so the blank row Enter leaves on the last line is not inserted. The existing test covers exactly that case on FrmParam.

The root of the trouble is the new-row line. Because the grid allows adding rows, Enter on the last row leaves the grid on its new row. On Mono that disturbs which row an edit lands on, and the code needs both the cursor trick in LoadRows and the empty-row skip in SaveRows. None of the maintenance screens actually needs inserts. So rather than adding more patches around the new row, I set AllowUserToAddRows to false on dgv_Data. I can then drop the Mono workaround and the whole Added branch, leaving SaveRows with updates and deletes only. Its summary changes to match.

Hiding "rid" right after binding is not enough. Mono makes the columns again when the grid is shown, so the column probably reappears. I move the hiding into a DataBindingComplete handler, wired in the designer file. It then runs every time the columns are made. That needs System.Windows.Forms in the code file for the event args type.

FrmLanguageSetb currently derives straight from FrmGridEdit and loads SysLang rows for frm=name itself. Its saves never refresh CSysMess.TextDt, so a changed message text does not show until the texts are read again. FrmLanguageSet already does that refresh in its SaveRows override. It differs only in taking a Form and calling AppCommon.SetText on it. I give FrmLanguageSet a protected constructor taking the frm name, which does the Name, Text and LoadRows work. The public Form constructor chains to it with form.Name and keeps _form. SaveRows calls SetText only when _form is not null. FrmLanguageSetb then derives from FrmLanguageSet, passes its name to the base and keeps its own Name. It gains the refresh and loses the duplicate query. One side effect is that it now takes the base's window text, which seems right for the same kind of screen.

The test moves from FrmParam to the FrmMessBox menu item. It checks that "rid" is hidden and that grid row count equals the table row count, so there is no new-row line. It edits ctext on the middle row for cname M0002, langid L002, through a real editing control and Enter. It saves "Saved OK." and then "Saved." again. It asserts that the save message contains the new text, which pins the immediate refresh, since that message is probably M0002. It also asserts that the value stored under that row's rowid matches and that the row count is unchanged.

Then the test deletes the first row with the Delete key on a selected row and saves. It asserts that the rowid is gone from SysLang and that the grid shows one fewer row. Afterwards it re-inserts the saved values so the shared database stays intact for other tests. Cleanup in finally closes every FrmGridEdit and FrmAbout still open, in reverse order, so a failed assert does not leave windows behind.